The driving test checks that the rear wheels spin, that the front wheels stay still, that engine pitch rises and that the forward button is active. It never checks the exhaust smoke effect. A regression where smoke stops playing, or emits at the wrong rate while accelerating, would go unnoticed. The test should catch that.

Today the drive test asserts rear wheel angular velocity above 10, zero front wheel spin, body audio pitch above `minPitch`, and an ACTIVE forward button. It says nothing about the smoke particle effect that should appear under throttle, so that visual feedback has no coverage. I want the test to find the instantiated smoke object and check it. Because it is spawned from a prefab, its scene name is probably "Smoke(Clone)", and I can look it up with `Engine.Find`.

I plan to assert that its `particleSystem` is playing and that `emissionRate` is exactly 16 while driving. The exact value of 16 is deliberate. It pins the emission to the driving state rather than to an idle or default rate. If another object named "Smoke(Clone)" exists, the lookup could pick the wrong one, so that is worth a look. The expected 16 also depends on how the emission rate is set in the game code, which I should confirm before relying on it.